Each sample's test class carries its own copy of the same reflection plumbing. The copies read private form fields, invoke the form's private event handlers, send mouse events to the view and do press–move–release drags. They differ in small ways in signature, binding flags and exception handling, so the tests drift apart and fixes must be repeated in every file. The Ternary tests should use the project's shared test helpers like the other sample tests. They should behave exactly as before: same form setup, same drags, same cursor checks, with less local code.

TernaryTests builds a MainForm and pulls out its private diagram and diagramView fields through a local Field helper. The helper uses typeof(MainForm).GetField with NonPublic | Instance and returns an object, which the constructor casts. It then invokes MainForm_Load by reflection with the form and EventArgs.Empty as arguments. For input it has a private Mouse(name, point, button) that converts a document point with view.DocToClient and invokes the protected Control method of that name with a MouseEventArgs. It also has Drag(from, to), which sends down, move to the target, then up. The Routing, Entities and Reflections tests carry near-identical copies. Entities unwraps TargetInvocationException and Reflections looks the method up on DiagramView with a parameter-type filter, so each copy has its own quirks.

The need is to stop duplicating this. I am moving these helpers into a static Tests.Support class. Each test file pulls it in with a using static directive, so call sites stay short. The shared forms take the owner explicitly: Field<T>(owner, name), Raise(owner, handlerName), Mouse(view, method, point) and Drag(view, from, to). Passing the view or form as a parameter, rather than keeping instance helpers tied to one form type, is what lets a single copy serve every sample. Entities reads fields off its dialog as well as the main form, so the field helper has to resolve on the owner's runtime type and not a fixed MainForm. Raise takes only the handler name because every handler these tests call has the (sender, EventArgs) shape. The form can pass itself as sender and EventArgs.Empty as the argument, which is what each local Call already did.

In this file the edits are mechanical. The constructor uses Field<Diagram>(form, "diagram"), Field<DiagramView>(form, "diagramView") and Raise(form, "MainForm_Load"). The three Drag calls and the mouse sequence in CursorShowsHandOnlyOverALinkWhileDrawing gain the view as their first argument. The System.Reflection import goes. System.Windows.Forms stays because the tests still compare against Cursors.Hand and Cursors.No.

One edge case is the local Mouse's optional button parameter, which defaulted to Left. No call here passes anything else, so the shared helper can stay left-button only as the other copies were. Another is exception behaviour. If Support unwraps TargetInvocationException the way Entities did, a failing handler surfaces its real exception instead of the wrapper, but no test here asserts on exceptions either way. A third is method lookup: the shared Mouse must find OnMouseDown/Move/Up on the view's type hierarchy, where the Ternary copy looked on Control directly. The shared version needs a look to confirm it searches base types or targets Control.

Beyond this file, Routing, Entities and Reflections drop their copies the same way. Entities also replaces its timer-driven dialog handling with a shared Dialogs helper that takes Action<Form>. Further sample tests probably follow the same pattern, and Support itself has to exist in the Tests namespace.

No new test is needed. The existing ones pin the behaviour. The hint dragged onto the link's middle produces a Decision hub at the release point, and a drop on empty space raises LinkCreated with a DummyNode destination and four items in total. A drop on a node leaves two links, the second with the hint as origin. The cursor is Hand over a link, No over empty space, and not No after release. If these still pass after the switch, the shared helpers reproduce the old mouse and load semantics.